On Android, a tap anywhere in a menu opens the highlighted item, even a tap that misses every item. That makes menus fire by accident. A tap should open only the item it hits, and a tap beside the items should do nothing. The wanted behaviour needs a test so it stays fixed.

Today the menu scripts treat Input.GetMouseButtonUp(0) like Return. MenuProcess, MainMenuProcess and SettingProcess all do this. Any release, wherever it lands, runs action 2 on whichever item MenuRow and MenuColumn point to. On Android a tap is a press followed by a release, so a tap beside the items still opens the highlighted one. The tap already acts through CheckPadInput on the item it hits. I will keep that path and skip the release confirm when MainProcess.IsAndroid is set. I prefer this to removing the release confirm altogether, because desktop users rely on it.

A second problem shows on the desktop. A release can belong to a press made in the previous scene, such as the click that opened this menu, so I track IsMouseDown per scene. In Setting, a release that ends a thumb drag must be left to the drag. A press on anything other than a thumb should clear chicken so the press is not mistaken for a drag.

The test uses CabinetTests.Build, which therefore has to be internal. It taps beside the items on MainMenu, where Single is highlighted, and checks the scene stays MainMenu. Then it enters ChooseMenu, presses Return until Next is highlighted, and taps beside again; the scene should stay ChooseMenu. A tap on Next itself should reach Fighting. The test puts the mouse back afterwards.